In GetCurrentAbsoluteUrl, the local that holds the request's absolute URL is named temp, which says nothing about what it holds. Related NewComers code has the same problem with throwaway names. Give the variable a descriptive name so the method reads clearly, and leave its behaviour exactly as it is.

GetCurrentAbsoluteUrl reads System.Web.HttpContext.Current.Request.Url.AbsoluteUri into a local called temp. It finds the first "?" with IndexOf, keeps everything before it and appends "?page=allnewcomer". The name temp hides the fact that this is the current page URL, so I rename it to currentUrl. Nothing else in the method changes. I am doing the same in the related code paths: ex becomes extension, ss becomes pictureUrl, u becomes newcomer, and temp and tomlControl in the web part's loader become controlName and control. I keep the change to renames only, and I leave the Substring logic alone.

There is one edge case the existing comment already notes. If the URL has no query string, IndexOf returns -1 and Substring throws. A rename leaves that as it was. Since behaviour is meant to stay the same, a test only needs to check that a URL with a query still comes out as the base URL followed by "?page=allnewcomer".